The job tests leave two gaps. Nothing checks that once the plugin's object is destroyed, loading a new level puts nothing on screen, so stale handlers or HUD text could linger. Nothing checks that each enemy's strength popup appears only once rather than duplicated.

The first test only checks the event codes the plugin publishes. It confirms there are three distinct codes, all within 3 to 199, and stops there. It never tears the plugin down. If something stays subscribed to level loading or keeps drawing after the plugin's game object is gone, no test would notice. I will destroy `plugin.gameObject`, then call `EngineLoop.Step()` once, because Unity's `Destroy` is deferred and only takes effect after the current update loop. Then I load level 1 with `Load(RunManager.LevelKind.Level, 1)` and assert that `Screen()` is the empty string. That is stricter than checking for the absence of particular text, and it catches any output at all.

The popup test uses `StartsWith` and `Contains` to check specific entries such as Apex Predator, Birthday Boy and Bowtie. Those checks still pass if an entry is rendered twice. I will count the screen lines containing "Strength: " and require exactly 6. That pins the number of strength lines without depending on their order.